Adding several items at once to the sortable collection reports the whole collection as newly added, so listeners that handle the change see existing rows again. The added items also stay wherever they were appended instead of taking their sorted place. Both should match what one-by-one adds do.

Right now the range-add method walks i_List, calls base.Add for each item with notifications switched off, and then raises one Add event through OnCollectionChangedMultiItem. The event's item list is the collection itself, cast to IList, so any handler that inserts NewItems treats every existing element as new. Nothing re-sorts afterwards either, so a sorted view ends up with the new items sitting unsorted at the end. I'll copy i_List once with ToList, add from that copy, report only the copy in the event, and then call RefreshSort, which I expect the class already has. The copy also keeps a lazy sequence from being enumerated twice, and stops a caller who passes the collection itself from changing it while it is being enumerated.

Because the event carries no starting index, handlers have to work from NewItems alone. That deserves a look at the consumers of OnCollectionChangedMultiItem. A test should seed the collection, add a range, and assert two things: NewItems holds exactly the added items, and the collection ends in sorted order.